Record icons that give an IconName but no IconPath are always looked up in a hard-coded "geonics.dll". Products that ship their images in a differently named library show no icon, or the wrong one. The fallback should follow the product's configured default image library.

When a record has an IconName or an IconPath, this block picks the library to resolve the icon from. If IconPath is empty, it falls back to the literal "geonics.dll". That literal ties every product built on these forms to one image library name. I want the fallback to come from configuration, and GcIfcManager.GcSettings.DefaultImageLibraryName seems to be the settings value meant for this. I am keeping the rest of the branch the same: an explicit IconPath still wins, and an .ico path still becomes the image key.

Two things still need a look. I need to check whether DefaultImageLibraryName can be null or empty at this point. If it can, the later lookup might be handed an empty path, so I should confirm its default value. I also need to confirm that GcSettings is set up before these forms load. A test should pin down that a record with an IconName and an empty IconPath resolves against the configured library name. It should also check that a non-empty IconPath is still used as given.